The cost list and the single-cost lookup are broken. The reader expects each cost row to carry its cost type's name and its bank's name, but the queries only read the cost table itself, so those names are never returned. The date-range filter also no longer fits how the shared date-command helper now works. Creating a cost should return the new record's ID the same way the other modules now do. Cost listing, filtering by type, bank and date, lookup by ID, and insert should all work again, and costs should show readable type and bank names.

Right now the listing builds "SELECT * FROM [Cost] WHERE [Deleted] = FALSE", adds optional CostType and Bank filters and a " {0}" placeholder for the date condition, and then hands the string to Utils.GetDateCmd with the "Date" column. The by-ID lookup is a plain select on Cost. The row reader pulls dr["CostType.Name"] and dr["Bank.Name"], but neither of those columns exists in a select on Cost alone, so reading any row fails. The type and bank names have to come from a join.

I'll wrap a derived query around Cost: LEFT JOIN CostTypes on CostType and LEFT JOIN TBL_BANK on Bank, take Cost.*, and alias the joined names as CostTypeName and BankName, plus CostTypeID and BankID. The outer SELECT * keeps the existing filters and the "Date" sort valid, since Cost.* still supplies CostType, Bank, Deleted, Date and ID. Only Cost's ID comes through, so the ID filter in the lookup stays unambiguous. The reader then reads the two aliases. Both joins are LEFT so a cost with no bank, or with a type that has been deleted, still appears. The reader already handles a null Bank. A missing type name becomes an empty string through ToString.

For the date range, the Receive and PersonClassDetail code now relies on a WHERE_AND_DATE token that Utils.GetDateCmd fills in. I'll use the same shape: " AND ID IN (SELECT ID FROM Cost WHERE_AND_DATE)". The token sits in a small subquery on the bare Cost table, so whatever GetDateCmd puts there, a WHERE clause or nothing when no dates are given, ends up in a clause it fully controls. That avoids splicing it into the middle of the outer WHERE, and the old " {0}" placeholder is probably not replaced anymore. I still need to confirm in GetDateCmd exactly what it puts in place of the token when DateFrom and DateTo are null.

Insert moves from DataAccess.DBInsert to DataAccess.InsertWithNewId, in line with PersonClassDetail, so callers get the new ID back. I should check that InsertWithNewId accepts the command GetFullCommand builds and returns the same int. The EasyDateTime using looks unused here, so it can go. I need to confirm nothing else in the file depends on it.

Tests should cover these cases:
- the list with no filters, returning non-deleted costs with correct CostTypeInfo and BankInfo names
- the list filtered by CostTypeID, BankID and each side of the date range
- a cost with a null Bank coming back as Bank(-1, "")
- GetById returning the same names
- Insert returning an ID that GetById can then load